Two problems with how items are stored in the local database. First, saving an item serializes it too early. The stored bytes miss the FileName and LastChanged values that Save assigns, so a reloaded item shows stale metadata. Second, pruning or clearing an item table leaves its display-table rows behind. Removed items then still show up in lists. Stored data and display rows should stay consistent.

In the save path, GetItemData(item) runs right after the FileName self-assignment. That is before the block that decides whether this is an update and possibly sets lastwrite to DateTime.Now. The existing comment states the intent openly: the stored image holds the values the item had on entry. That is the cause of the stale metadata. The branch may change FileName or LastChanged on the item, but the blob passed to AddDataToDB was already captured. I'll move the GetItemData call to just before AddDataToDB, so the bytes reflect whatever Save assigned. I'll also rewrite the comment to match. I need to confirm the elided middle of that block mutates only the item and not something GetItemData depends on in a way that would break.

For the cleanup path, the code deletes rows from [table] whose Key is not in the kept list, or whose LastWrite is NULL. In the other branch it deletes everything from [table]. The matching [table + "Disp"] table is never touched. After the pruning delete, I'll remove Disp rows whose Key no longer exists in the parent table. That covers both the NOT IN case and the NULL LastWrite case without rebuilding the key list. In the clear-all branch I'll empty the Disp table too.

Both new deletes sit inside the existing empty catch. So a missing Disp table is swallowed, but so is a failed second delete after the first succeeded. A test should save an item and check that the reloaded bytes carry the new LastChanged. It should also prune or clear a table and check that no orphan Disp rows remain.